Several problems show up in the bidding run. The skip-ranking rule is checked at the wrong point, so keywords that already sit at the target rank are not ended as intended. A keyword with no rank at all can be treated as already placed and skipped. When a run ends and puts back the original bid, the price can carry float noise instead of two decimals. In API mode the previous and next ranking info never reaches the result. A captcha during rank reading goes through the wrong callback. The skip and ceiling rules should also be testable on their own.

Right now the ranking loop ends a keyword on SkipRanking(word) only when word.GetRankTimes == 0. The count is probably already raised by the time this code runs after the first read, so the skip check is likely never reached at the moment it matters. I'll compare against 1 so it fires once, right after the first rank read. SkipRanking also has a hole. It returns false only when skipSetting is "禁用" or settingRank is 0. A keyword with no rank carries -1 in word.Ranking, and that can pass a "rank at or above the setting" comparison. I'll return false when currentRank <= 0 as well, so an unranked keyword is never skipped.

The restore path sets word.Price = org_price and then calls UpdatePrice. org_price is a float carried through the bid engine, so it can arrive as something like 1.2999999. I'll round it to two places before it is written back. In the API path, SetPreNext fills PreRankingInfo and NextRankingInfo, but the result is read from PreInfo and NextInfo, the same fields the web mode uses. So I'll copy the two values across right after SetPreNext. When the page comes back as "checkcode", the code calls SgNotifier.InvokeCheckCode. The captcha prompt belongs on SgCallBack, so I'll call it there. SgNotifier is null-checked elsewhere in this class, so it is probably not always set in this path anyway.

SetConfig and SkipRanking read only the word passed in, so they can be made internal static. That lets tests call them directly without building a full ranking run. A test should show that a keyword with Ranking -1 is not skipped whatever the setting. It should show that "禁用" and a settingRank of 0 never skip. It should show that SetConfig's ceilings follow the rate its comment describes, and that a non-numeric ceiling throws. It is also worth checking that the restored price comes out at two decimals.